The action node that rerolls the rarity of the caster's item in an accessory slot and puts a replacement item back into the same inventory location no longer builds cleanly against the current inventory helpers and item-creation API. It also reads the caster port by a name that is shadowed by a local variable of the same name. It should build again and keep its current behaviour: resolve the caster from its port, read the old item's data, and create exactly one replacement item in the original location, equipping it when that location is active equipment.

The node fetches the caster with GetPortEntityHandle(nameof(casterEntityHandle), methodParams). Inside that same declaration, the local casterEntityHandle shadows the port field it is meant to name. The string is the same either way, but referring to a local in its own initializer is at best confusing and probably gets rejected by the compiler. Writing nameof(this.casterEntityHandle) clearly points at the port member and keeps the port name identical, so nothing in serialized graphs needs to change. The sibling ability node has a similar clash: its loop variable abilityInUseHandle probably collides with a member of that name. Renaming it to candidateHandle in both loops fixes that without touching behaviour.

Item lookup currently calls itemEntity.TryGetItemData(...) as an extension method on the entity handle. I'll call the static InventoryDBHelper.TryGetItemData(itemEntity, worldState, assetLibrary, out item) instead. The arguments and the out parameter stay the same, and the InvalidEntity guard still short-circuits before the lookup. I still need to check that no other callers depend on the extension form.

For the replacement item, CreateInventoryItem gets an explicit quantity of 1. The API probably requires a count now. One is the only sensible value, because this is a single piece of equipment replacing a single item, and the equip check that follows reads that one entry's location type. A test should roll an accessory in an active equipment slot and confirm that exactly one new item lands in the original location and is equipped. It should also cover an invalid or empty slot, where the lookup guard should skip the whole block.